The Urovo 9000 cash register driver reports success even when the fiscal service refuses an operation. Closing a receipt, the X report, and opening or closing a work day all come back as done, so the application carries on as if a receipt was fiscalised when it was not. Each of these should report failure when the service refuses. Separately, a "prepayment" position is sent to the fiscal service as an advance, and "full prepayment" is not given its own payment method. Both should reach the receipt with their own correct payment method.

Right now CloseCheck calls `_service.Service.DoSellOrder(order, order, true, "")`, throws away the result and returns true. CloseShiftInt does the same with `CloseWorkDay`, OpenShift's implementation with `OpenWorkDay`, and the X report with `PrintXReport`. CloseCheck has no try/catch, and the other three's try/catch blocks only catch exceptions. A refusal that comes back as an error code never reaches the caller. The fix is to compare each call's result with `RS.FN.Const.Errors.NoError` and return that comparison. I don't want to map each error code to a specific driver error here. A plain false matches what the existing exception paths already signal, and the host can then report a failed operation.

The payment type mapping lets `PositionPaymentType.Prepayment` fall through into the `Advance` case, so it gets PayType 3. I need to know what the default branch does with `FullPrepayment`, and that needs a look. In either case it isn't mapped to its own value. The fiscal codes I'm using are full prepayment = 1, prepayment = 2, advance = 3 and full payment = 4. So I'll add a `FullPrepayment` case that sets 1, and give `Prepayment` its own break with 2. `Advance` and `Payment` stay as they are.

For tests, I'll extend the existing position test with a 1-rouble prepayment and a 1-rouble full prepayment placed before the ordinary item. That moves the close total to 603 and makes the payment types come out as 5, 3, 2, 1, 4. The two new positions have no explicit rate, so their VatType should be 4, like the plain item. In the error test, I want four refusals: a receipt closed without an open work day, an X report with no open day, a close with no open day, and a second opening after a successful one. Each should make the host method return false. The fake fiscal service probably has to start returning error codes in these states for this to work, so it likely needs a change too.